The Leader.Pages code-behind for the Eversys API test page uses a double-underscore local name for every query result and for the result in the enum-aware JSON contract resolver. The name does not follow normal C# naming for locals, looks like a compiler- or reserved-style identifier, and makes the repeated query handlers harder to read. Please give these locals an ordinary, descriptive name throughout the file. Nothing the page does should change: the same service calls, the same result keys, the same JSON or ToString output, and "<Error>" on failure.

Every query handler in this page class except GetBlockedScreenState follows the same shape. It clears its slot with ClearResult, calls an eversysApi method that returns a bool and fills an out variable, and then stores either the value serialized as indented JSON with jsonSettings, or the literal "<Error>", in the results dictionary under nameof of the handler. GetResult reads from that dictionary with TryGetValue into the same kind of out local. The resolver's CreateContract override does the same again: it takes base.CreateContract's return value into a local, sets a StringEnumConverter when the type is an enum, and returns it. In all of these places the local is called __result.

Nothing is broken at runtime. The problem is readability and convention. A double leading underscore is unusual for a C# local, reads as if it were reserved or special, and it appears in fifteen nearly identical handlers. Because everything else in the file uses plain names, the odd one stands out with every pass over the code. I want a plain name that says what the value is, and result is the obvious choice, since it is what the comments already call these values.

I could pick a different name for each method, such as version, status or counters. That would be more descriptive, but it turns a mechanical rename into many separate decisions. It would also break the uniform pattern that the comment in the first handler describes as "used throughout". A single consistent name keeps every handler identical apart from the API call and the key. That is what makes the file easy to scan, and it keeps any later refactor into a shared helper simple. So I'll use result everywhere.

I have to check for shadowing and collisions. Each out var is scoped to its own method, so the name result never clashes across handlers. I need to confirm that the class has no field or property called result that a local would now hide. The resolver is a nested class, and CreateContract is an override with only the parameter objectType, so a local called result is fine there too. I'll also check that none of the handlers that take extra arguments already has a local called result. That covers GetProductParameters with its side and product id, GetSelectorProduct with its side, and SetDateTime with objApiDateTime. The GetBlockedScreenState handler calls ToString on the value instead of serializing it, so I'll rename that use as well. GetCustomScreenState calls GetCustomScreenState2, and I'll leave its storage key exactly as it is.

No other file refers to these locals, because they are method-local. The rename stays inside this file, and the results keys, which come from nameof of the methods, are untouched. The comments already say "result" in the ordinary sense, so they need no edits. The nested comment about enum properties inside result objects actually reads better once the local has that name.

Since this is purely a rename, the test is the build plus unchanged behaviour. Each handler should still put the same indented JSON, with enum names as strings, under the same key when the API call succeeds, and "<Error>" when it fails. GetBlockedScreenState should still store the ToString form, and GetCustomScreenState should still fill the GetCustomScreenState slot. A quick serializer check that an enum property comes out as its name confirms that the resolver still works.